In the menu-building code that fills the tool table, the HyperLink for each menu item is stored in a variable named `label`. That name suggests a Label control and misleads readers. The variable should be renamed so it plainly describes a hyperlink, with rendered output left exactly as it is now.

When the code builds each tool table row, it creates a second HtmlTableCell and puts a HyperLink into it. The HyperLink takes its Text, NavigateUrl and Target from tmpMenuItem. The local variable holding this control is called `label`, and in ASP.NET that reads like a Label, a different control with no navigation. Anyone scanning this loop could easily think the cell shows plain text. The fix is only a rename to `link`. Type, property assignments, the order of Controls.Add and the Cells.Add call all stay the same.

I'm keeping this to a local rename and not changing the control type or pulling it into a helper, because behavior is already correct and only the name is wrong. The variable sits inside this block, so nothing outside it refers to it. Before renaming I should check that no other `link` is declared in an enclosing scope, since C# would reject that. No test is needed beyond confirming the markup for a menu item is unchanged.